Several game tests currently detach their event handlers from MyGameEntry.Event by calling Unsubscribe, sometimes wrapped in try/finally. The rest of the test suite is moving away from unsubscribing at all, so these tests should stop depending on it. They should still subscribe, trigger the behaviour, advance a frame and assert on what their handler recorded. The point is that every test follows the same approach to event handling and stops relying on Unsubscribe.

In this file, the chained-unlock test subscribes a handler for BuildAreaUpdateEventArgs. It then runs the unlock-and-assert block inside try/finally so that Unsubscribe always runs. The currency test calls Unsubscribe for CurrencyChangeEventArgs straight after Engine.Frame() and before its asserts. Elsewhere in the suite, tests are dropping Unsubscribe in favour of a local "counting" flag, or simply leaving handlers attached. Helpers like Subscribe no longer hand back a handler to detach. These two spots are still the odd ones out.

For this file I plan to simply delete the Unsubscribe calls and unwrap the try/finally, rather than add a counting flag. Both handlers only append to a test-local fired list. After the point where they were detached, the currency test reads nothing but GetCurrency and fired itself, so a handler left attached cannot change its asserts. The chained-unlock test is different. Its block continues past the old finally into the worker-level section (higher, lower), which may raise further BuildAreaUpdate events into fired. That is harmless as long as nothing later asserts on the exact contents or count of fired. That still needs a look before I settle on this. If it does, a counting flag like the one used elsewhere is the fallback.

One more consequence: handlers now live on for the rest of the test process. Each one keeps its closure and keeps appending to a list nobody reads. That is a small leak, but acceptable for tests. The existing asserts stay as they are: chained.id appears in fired after Engine.Frame(), and fired for currency equals exactly the single unclamped delta, -(start + 50).